When OK is pressed in the circuit properties dialog, it records that the settings were confirmed for saving and writes the sheet size back to the circuit. The circuit class offers no way to do either today. Without this, a 210 x 297 mm sheet (or 8.5 x 11 in) is not recognised as its paper format the next time the dialog opens.

The sheet data in _f1ba5_ holds the size as _f140f_ and _f2618_ in its own unit. It also holds standard-size fields: _f261c_ and _f261e_ in mm (probably what FTConvert._f3000_ gives back), and _f261d_ and _f261f_ in inches through FTConvert.ToInches. Nothing in the circuit keeps these fields in step after the size or unit changes. So the paper-format lookup probably compares against stale values. The dialog's OK handler already calls circ.IncrementChangeCountOnSave(), so the circuit needs that method and a counter field behind it.

I will add ApplyPageSettings. It derives all four standard values from the current size and unit, so the caller cannot get one of them out of step. Converting each value on the spot instead would scatter the unit logic across callers. The dialog still needs to call ApplyPageSettings after it writes the size; that needs a look. A test should set 8.5 x 11 in and check three things: the inch fields come back as 8.5 and 11, and the mm width comes to 215.9 under FTCompare's tolerance.